The error-folder upload code builds the folder URL and then adds a trailing slash separately at each of the upload calls for the XML, log and trigger files. This is repetitive. It is also easy to get wrong, because any new use of the error URL has to remember to add the slash. The folder URL should carry its trailing slash from the start, so every file placed into the error folder gets a correct URL. The upload targets must not change.

Right now fehlerUrl is made from DateiControllerKonfiguration.WebDAVServer and fehlerVerzeichnis with NcFile.URLCombine. It has no trailing slash. Each WebDAV_Client.UploadDatei call then appends a "/" before combining with Path.GetFileName of the XML, log or trigger path. The slash matters because URLCombine probably behaves like relative URI resolution. Without a trailing slash, the last path segment would be read as a file and replaced by the file name, so the upload would land one level too high. Having the slash repeated at three call sites invites a future one to forget it. So I add the slash once, where fehlerUrl is defined, and drop it from the three upload calls.

The resulting URLs stay the same string as before, since the slash is still there before combining. I could instead give URLCombine a rule that always treats the base as a directory. But that is shared code, and other callers may rely on how it works now, so I keep this change local. One edge case: fehlerVerzeichnis may already end with a slash, which could give a double slash. That was already true before and is not made worse, but it needs a look. A test should check that the XML, log and trigger uploads resolve inside the error directory, with the file name added rather than replacing the last segment.